When a prayer or fast order is paid, the pay lines record only the order, the amount and a reference number and date. They do not record how many prayers (years, months, days, count) or fasts (months, days, count) a line covers. Without those counts, a partial payment cannot be recorded, and the order's remaining counts and the prayer-and-fast pay list cannot show what has been paid. Each pay line needs to carry these seven counts, and they must be read and written with the rest of the line so that paying part of an order is kept.

Today the typed row for spSahmeinPayDetails_Select holds xPay_, xOrder_, xPrice, xRefNo and xRefDate. In the table adapter, Cols(bool key) returns one of two fixed arrays of SqlParameter. The keyed array is the same list with x_ at the end. Neither array carries anything for prayer or fast counts. Because of that, the form cannot bind count columns, and even if it could, nothing would send them to the procedure.

I am adding seven nullable int properties to the row: xYCount, xMCount, xDCount and xCount for prayer, and xMCount2, xDCount2 and xCount2 for fast. They are nullable because only order types with counts fill them. A pay for any other type leaves them empty, and the parameters should then go to the database as nulls rather than zeros. I need to check how the base TableAdapter converts a null row value into a parameter value.

Adding seven more entries to each of the two literal arrays would duplicate a long list and invite the two from drifting apart. I am rewriting Cols to build one list instead. It starts with the five base columns, adds the seven counts as SqlDbType.Int in a loop, and appends x_ only when key is true. That keeps x_ last, as it is now, in case the adapter maps parameters by position. The procedures behind this adapter probably need the same seven parameters and result columns, and that still needs a look. The form side, frmPay, adds the grid columns and fills them from vOrderRemain when an order is picked.

A test should open a prayer order from the remainder list and pick its order on a new line. It should check that the line is seeded with the remaining counts, 260/20 in the seeded data. It should then pay part of the order, save, and confirm two things: that spFastPrayPayList shows the pay with xCount 50, and that vOrderRemain's xCountRem drops to 210. That proves the counts reach the database through this adapter.